Several private fields in MainForm have meaningless names. Examples are the flag that is raised while controls are being filled from drive data, the current integrator gain, and the eight-entry array of input filter values. Anyone reading the code to load or save the drive configuration has to work out what each field holds from how it is used, which makes the code easy to misread and risky to change. These fields should have names that say what they hold. Behaviour, default values and the order of reads and writes must stay exactly as they are today.

The configuration-loading code sets WuGq2UbMPE to true before it copies otherConfigDataInfo values into the current, filter, motor and related controls. It sets the flag back to false before it picks the work mode. The comment already there says the flag stays true if one of the .Value reads throws. The same code stores CURRENT_INTEG_GAIN into myOqlU8ReP. It also copies INPUT_FILTER1 through INPUT_FILTER8 from AppSettings.CurrentAxisUIData into gQpqiq49mu[0..7]. The save path reads that array back into otherConfigDataInfo. None of these names tells the reader anything, so each use has to be traced before the code can be trusted.

The fix is a pure rename. WuGq2UbMPE becomes fillingControlsFromCode, myOqlU8ReP becomes currentIntegratorGain, and gQpqiq49mu becomes inputFilterValues. In the same pass I am naming the other MainForm fields whose purpose I can pin down. For example, leWq45YGb8 becomes ioLayoutHelper, trYqvl4EZ6 becomes splashForm, and hgyqUqqDTT becomes components. I am leaving fields such as Q7Zq5tHBgc, pOTqrbCdvK and RfGqyGBCyo as they are until their meaning is clear, because a wrong name would be worse than an opaque one. Wrapping the flag in a helper or a try/finally is tempting, but that would change behaviour, and this change should not alter control flow.

Each rename has to reach every reference at the same moment. That means the declarations in the field block, the initialisers in the MainForm constructor, the load path here, the save path that writes inputFilterValues back to INPUT_FILTER1..8, and the homing code that checks ioLayoutHelper.IOSettings3X0Y_TSMX24_MY_Visible. Any other partial-class file that touches these fields, such as control event handlers that check the filling flag, still needs a look. The comments that mention the old names need updating too, including the one on the save path that says the array must hold at least eight entries.

Some details must stay fixed. The constructor defaults keep their values. inputFilterValues is still a new int[8], currentIntegratorGain is still 700, and fillingControlsFromCode is still false. The index-to-filter mapping stays 0..7 to filters 1..8. The flag must still be cleared at the same point, before the work-mode section. I must not add or drop any .Value null handling. Only IDLE_CURRENT_DELAY falls back to 0.5 when null, and that stays as it is.

A test should check that loading a configuration and saving it again reproduces the eight input filter values in order, and that CURRENT_INTEG_GAIN is carried over. It should also check that the filling flag is false once loading finishes normally, so that handlers which ignore changes made from code respond to user edits again. A clean build catches any reference that was missed. A behaviour comparison before and after the rename should show no difference.